The storage module lacks the helpers that the symbols XML export and the data-feed path rely on. The export needs fixed element names, a way to write a single text element, and the list name of a symbol type. Symbols from the data feed also need converting to the database's form. A continuous futures contract such as "/ES" or "ES.CC" has to become "ES..", and OSI option symbols have to become Dalriza option symbols. Without these pieces the callers do not build and feed symbols do not match stored ones.

The module currently ends after its error-handling region and holds none of this. Other classes are being reworked at the same time. CLanraFen is moving to the enuSymbolType member names such as enuSymbolTypeStock. I'll define the new pieces in partial blocks of modPrilaVikStorage so they sit beside the existing code without reshaping it. I'll use the new enum names, enuSymbolTypeFuture and enuSymbolTypeOption, to match.

For the XML side, I'm putting the element names in constants ("Symbols", "EmptySymbols", "Symbol", "Ticker" and the rest) so the writer and any reader share one spelling. XMLTaggedData wraps WriteElementString and turns a Nothing value into an empty string, so a missing name or exchange writes an empty element. XLSSymbolType just forwards to SymbolTypeToListEx. I'd rather reuse that mapping than keep a second table of "Stocks", "Funds" and so on that could drift.

SymbolPrimateToDalriza branches on the symbol type, not on the text of the symbol. A stock ticker that happens to end in ".CC" must stay untouched. A future is rewritten only when IsPrimateContinuousContract accepts it. The result appends ".." to GetPrimateContinuousContractBase, and any future the check rejects passes through unchanged. Options go through OptionSymbolOSIToDalriza. I still need to check how that helper treats a symbol already in Dalriza form. Everything else is returned as is.

Tests should cover these cases:
- "/ES" and "ES.CC" typed as futures give "ES..".
- A non-continuous future is unchanged.
- A stock symbol with a "/" or ".CC" is unchanged.
- An OSI option converts.
- A Nothing value writes an empty element.